When I save the current sync settings as a new shared file and the write fails, the app still registers the file as shared and clears my own item overrides. I lose my settings with no warning. A failed save should tell me why and leave my items untouched.

Right now CommonSyncSettings.Save opens the path with FileMode.Create and serializes into it. Any exception is caught and only logged at debug level, so the caller never learns that the save failed. In the save-as-shared branch, the code therefore goes straight on. It calls ExchangeSugarSyncSettings.AddCommonSettingId with the file name, clears SyncItemSettings and reloads, even when nothing was written. That is how the user's overrides get lost. Checking afterwards whether the file exists would not be reliable, because FileMode.Create may already have created or truncated it before serialization failed.

So I have Save rethrow after logging, which keeps the debug log entry. In the dialog code I wrap the call and show ex.Message in a MessageBox titled Loc.S("$appname"), then return before the id is registered or anything is cleared. Other callers of Save now get exceptions they used to miss, so each of them still needs a look. A test should point Save at a path it cannot write and check two things: the user's items are still there afterward, and no common setting id has been added.